The names used for symbol output formats and some output document types are verbose and uneven. Format values repeat a long common prefix and use spellings that do not match the file extensions they produce, such as "bitmap" for bmp, "jpeg" for jpg and "tif" for tiff. Two document types carry a "_Project" suffix that the others lack. These names are being tidied across the project. The project output code, which maps each document type to an export format, file extension and transfer directory, must use the new names and keep exactly the same behaviour.

The project output code switches on `OutputDocumentTypes` to choose three things: an extension, a `SymbolOutputFormat` and a transfer directory from `hpdDefinition`. The format starts as the bitmap value with an empty extension. That way BoM, HTML and project types, which set only a directory, fall through with no image format. Dwg and Dxf go to the dxf/dwg path. Bmp, Jpg, Svg and Tiff go to the images path. Pdf and the overview type both get PDF and share the PDF path. The two BoM types go to the BoM path. Further down, a predicate returns false for Project, Html, BOM and the HTML BoM type, and true for everything else.

Nothing about that logic needs to change. The need comes from the enums. `SymbolOutputFormat` members are being shortened to the plain format names BMP, DWG, DXF, JPG, SVG, TIFF and PDF. `OutputDocumentTypes.ViewOverview_Project` and `HtmlBoM_Project` become `ViewOverview` and `HtmlBom`. Once those renames land, every reference here breaks, so this file has to follow: the default initialiser, each case in the switch, and the case label in the predicate.

I could keep the old names as extra enum members with the same values, so this file would not need touching. I prefer not to. Two names for one value make the enum harder to read. Using both spellings in one switch would also fail to compile as duplicate case labels. The new export interface already takes `SymbolOutputFormat` with the short names, and the EPIS command is also moving from `OutputDocumentSetting.Export` to `Output`. A clean rename everywhere fits that direction better than a transition layer.

A few things need care. Some renames change the spelling, not just the prefix: bitmap becomes BMP, JPEG becomes JPG, and TIF becomes TIFF. I have to map each one to the member with the same meaning and not guess by position. The extension strings are separate literals and stay as they are, "jpg" and "tiff" included. The bitmap default must still be what the BoM, HTML and project cases inherit. If these enum values are ever stored as numbers, in config or recorded commands, the renamed members must keep their underlying values. That needs a look where the enums are declared. The predicate must still return false for the HTML BoM type under its new name and true for the overview type.

Other code also has to move with this. Any other switch or comparison on the old format or document-type names will fail to build until it is updated. Anything that turns these enum values into text, such as resource lookups keyed on the member name, serialisation or logging, would change silently instead of failing. So I will search for the old identifiers and also for string uses of them. Localisation keys that include the old document-type names probably need updating too.

A test should go through every `OutputDocumentTypes` value handled here and check the extension, export format and directory it produces. In particular, Tiff should give "tiff" with TIFF, Jpg should give "jpg" with JPG, and the overview type should give PDF in the PDF directory. BOM and HtmlBom should give an empty extension and the BMP default. The test should also check that the predicate returns false exactly for Project, Html, BOM and HtmlBom.